On Mono, the default placement of the pinned columns in CaseList, SearchList and SingerList comes out wrong. When a column is moved onto a display position that another column already holds, it sometimes ends up one place off. A fresh start without Columns.xml then shows, and saves, a different layout from the one on .NET. Pinned columns should land exactly where intended on both runtimes, so the first-run layout and the layout a restart reads back are the same everywhere.

The loader places the pinned columns with a run of plain DisplayIndex assignments: CaseList column 7 to 0, column 0 to 8, column 5 to 7, and the same for SearchList and SingerList. The comment already notes that each assignment reorders the others, so the result depends on that order. On .NET, assigning DisplayIndex puts the column exactly at the target and shifts the columns in between. Mono instead seems to settle a clash on a taken position by comparing column numbers with the column already there. The moved column can end one place late when moving left, or one place early when moving right. After that, every later assignment builds on a wrong layout.

I don't want separate branches per runtime or a rebuild of the whole order by hand. Instead I'll wrap the assignment in a small helper that sets DisplayIndex and then checks whether some other column now holds the target Index. If the column landed correctly, as on .NET, no other column can have that index, so the loop finds nothing and behaviour is unchanged. If it landed off by one, the column that kept Index is moved to 2 * Column.DisplayIndex - Index. That is two places further in the direction our column overshot, which makes the column step back onto Index. I only need the first match, so I exit the loop there. I should still check that this target stays within the column count for the positions used. The seven call sites then go through the helper in the same order as before.

A test should build the three lists and apply the defaults with no Columns.xml present. It should then check the full display order of each list, and that saving and reloading reproduces that order.